The transfers panel mixes up transfer tasks whenever more than one is in the queue. A finished folder stays listed if another task still has files waiting. Clearing a folder's failed files also removes failed files that belong to other tasks. Expanding a folder can show groups built before the expanded folder was recorded. Marking a single file as not-to-sync can refresh a folder's sync status even when no file was changed. Closing the popup leaves one of its window handlers attached. Each action should affect only the task, file or window it was started on.

Several places in this view model work on the whole `FilesToTransfer` collection when they mean one task. After the queue is updated, `waitingFilesCount` counts every unfinished, non-header entry in `App.TransfersService.FilesToTransfer`. That count drives whether the expanded task is dropped from the list, so pending files from an unrelated task keep a finished folder visible. The loop that removes entries with `FileToTransfer.Error` has the same fault: it already has a `taskId`, but it deletes errored files from every task. I add a `TransferTaskId` match to both filters, using `_folderExpandedId` in the first and `taskId` in the second. Filtering in place is simpler than building a per-task sub-list first, and header rows are still excluded as before.

In the expand path, `TransferGroups = GetTransferGroups()` runs before `_folderExpandedId` and `FolderExpanded` are set. If the group builder reads that state, which is probably the case, the rebuilt groups reflect the previous folder. I set the expanded state first, based on the groups that already exist, and rebuild afterwards. The edge case is an empty `TransferGroups` at that moment: the folder is not marked as expanded, but the groups are still rebuilt.

`UtilsDesktop.UpdateFolderToSyncStatus` currently runs after the block that sets `FileToSync.NotToSync`, even when that block is skipped, and it reads `fileToSync.FolderToSyncId` there. I move the call inside the block so the folder status is recalculated only when a file was actually updated. Depending on what the enclosing condition checks, this probably also avoids dereferencing a file that was never found.

The popup cleanup removes `PopupWindow_Closing` from `Closed`, but the handler belongs on `Closing`, so it stays attached. Unsubscribing from the correct event fixes that.

Tests should use two tasks with mixed statuses. Clearing errors on one task must leave the other task's errored files in place. A finished task must leave the list while another task still has pending files. The expanded folder id must be set before the groups are rebuilt.